The fade button misbehaves in a few cases. Setting ShowBase to No is lost after the mouse hovers over the button and leaves, because a hover repaints more than once. A radius of 1 makes the highlight band fail to paint, and the radius may not come back to its set value. The hover fade never stops when ColorOn is not fully opaque. The fade back can also keep running when ColorBase is a named colour. All of these should behave: ShowBase kept, small radii painted, and both fades ending on their target colour.

In the painting switch, the Hovered case stores m_ShowBase into m_TempShowBase and then forces m_ShowBase to Yes. That runs on every paint while hovered. On the second paint the saved value is already Yes, so the user's No is overwritten, and the restore (probably on leave) brings back Yes. Saving the user's choice on every hover can't work. The ShowBase setter is the one place the user's value comes in, so I'll have it write m_TempShowBase there and drop the save from the hover branch. Hover can then force Yes as often as it likes.

The highlight band shrinks m_Radius by one before DrawArc and adds one back afterwards. With a radius of 1 that yields 0, and an arc needs a positive size. Clamping with Math.Max(1, …) fixes the drawing, but then adding one back would move the radius up to 2. So I'll keep the original value in a local and assign it back instead of doing arithmetic on it.

For the fades: the hover fade builds an opaque Color from R0, G0, B0 and compares it with ColorOn. Only the colour channels fade there, so if ColorOn has any alpha below 255 the equality never holds and the timer keeps invalidating. I'll compare against ColorOn rebuilt from its R, G and B. The fade back compares ColorBase with Color.FromArgb(A0, R0, G0, B0) using ==. Color equality also checks whether the colour is named, so a known colour like a system colour never equals a built one. Comparing ToArgb values tests only the colour itself. The branch that snaps back to the base colour resets R0, G0 and B0 but leaves A0 alone. It should reset A0 from m_BaseColor.A too, or a later fade starts from a stale alpha.

Tests should check these cases. Setting Radius to 1 and painting should not throw, and Radius should still read 1. Setting ShowBase to No, entering, painting twice, leaving and painting again should leave ShowBase at No. Nearby, the gradient button's focus handlers should call the base methods so Enter and Leave still fire, and some brushes and paths should be disposed, but those changes belong to the other controls.